When an existing stored stamp is added again for chosen users, and nobody has an assignment for it yet, no assignment rows are written. The chosen users end up without the stamp. Each given user who lacks an assignment should get one, even when the stamp has none at all.

In this branch the code loads the stamp's assignment rows with tableAdapterZuordnung.FillByStempelId. It declares found and runs the check `if (!found)` only inside `if (dataset.K_STEMPEL_ZUORDNUNG.Rows.Count > 0)`. When the stamp has no assignment rows yet, the whole block is skipped and Insert(row.STEMPEL_ID, currUserId) never runs. The case that most needs an insert, an empty table, is the one that silently does nothing. The duplicate check itself is fine.

The smallest fix is to declare found before the count check and move the `if (!found)` insert after that block. An empty table then leaves found false and the user is inserted. A non-empty table behaves as before. I'm not dropping the count guard, even though the foreach already copes with zero rows. Keeping it just leaves the structure intact. A test should start with a validity-1 stamp that has no assignment rows, add it for users 5 and 7, and expect exactly one row per user.